MiscellaneousDataCenter hardcodes the "System Restore" component name and the single code "P024". That stops it from serving the PELRAVEL Recovery component, which has its own registry key and codes. Each component should supply its own key and counted codes, and the log location should follow the same key.

Today MiscellaneousDataCenter sets sComponentName to the literal "System Restore" and L_code to a list holding only "P024". DataCount ignores any code not in L_code, so a component with other codes, such as the recovery one with P025 and P140 through P145, would count nothing. The logger also hardcodes "SystemRestore.log" and a "System Restore" folder. I want the per-component values in one place, the component's DataCenter, as ComponentKey and Codes. Both the counting class and the logger then read from there. The existing ComponentName field is not the registry key for the recovery component; its DisplayName is "PELRAVELRecovery" while its key has a space. So a separate ComponentKey is clearer than reusing either field.

I copy Codes into a new List so that mutations of L_code do not affect the shared array. For System Restore, the log name comes from the key with spaces stripped, which gives the same "SystemRestore.log" and folder as before. A test should check that each build counts only its own codes, writes under its own registry key, and logs to the expected path.